Tests that click a toolbar menu item, such as the birthday list entry, do it through inline reflection on a non-public method, repeated across test files. I want clicking in tests to read like a user action, without repeating that plumbing.

Right now the step that opens the birthday list looks up the non-public `OnClick` of `BarItem` with `BindingFlags.NonPublic | BindingFlags.Instance`. It invokes that method on the `miGeburtstagsliste` `BarButtonItem` with a single null argument. Other tests do the same thing for plain controls, calling `Control.OnClick` with `EventArgs.Empty`. Each copy has to know the private signature, which differs between bar items and controls. That is easy to get wrong and hides what the test means. I'm moving clicking into the shared user-interaction helper class and calling `Klick` here. It probably needs an overload for bar items next to the control one, so one call name covers both signatures.

This file then no longer needs `System.Reflection`, so that using goes. The unqualified `Klick` call still needs a look to confirm it resolves to the shared helper. Behaviour must stay the same: clicking `miGeburtstagsliste` should still lead into the following window step, and the test should keep pinning that flow.